Three loops in ButtonListManager cache the size of a_buttons in a local named `num`. The name says nothing about what it counts. Readers should see at once that the bound is the button count. Loop behavior must not change.

There are three places in ButtonListManager that store a_buttons.Count in a local called `num` and use it as the loop bound. They are the pointer-event dispatch loop, InitializePreTouchIvent, and the loop that collects button event results. The name is vague, and `num` is generic enough that it could be mistaken for another quantity. I'll rename it to `button_count` in all three. That matches the snake_case style already used for locals such as button_event and button_element. I'm keeping the cached-count form rather than switching to a_buttons.Count in the condition, because reading Count on every iteration would be a behavior change. InitializePreTouchIvent tracks a bRemove flag, so it probably touches the list, and the snapshot semantics should stay exactly as they are.

This is a pure rename of locals, so nothing outside these methods needs to change. I still need to check that no other local named button_count exists in these scopes. Existing behavior tests should pass unchanged. If any test is added, it should cover dispatch reaching every button and the removal path in InitializePreTouchIvent.